Opening a connection to a drive goes by three names depending on where you call it: `Connect` on `IDriveFactory`, `OpenDrive` on the factory class, and `CreateDrive` on the drive provider service used by discovery. I want every layer to expose the same operation as `ConnectToDevice`, so callers and readers don't have to map one name to another when moving between them.

The interface `IDriveFactory` declares four overloads of `Connect`: data link, host, serial port name plus baud rate, and CAN adapter plus node id. The concrete factory exposes matching public `OpenDrive` overloads. The data-link overload simply forwards to the string overload with a null host and usePing set to true. The discovery code calls `CreateDrive` on its provider service with the same argument shapes. I plan to rename all of them to `ConnectToDevice` and leave every parameter list, default and body as it is, so overload resolution at each call site should pick the same overload as before. That matters most for the string overload, which has many optional parameters.

In the same class, `ReleaseDrive` becomes `AttachDevice`, the name of the interface member that already forwards to it. The class and its interfaces still need a look for any existing member called `ConnectToDevice` or `AttachDevice` that the new names would clash with or hide. The interface and the class use different parameter names for the same positions (port/address versus remotePort/localPort, for example). Callers using named arguments therefore bind differently depending on the static type, and the rename leaves that as it is. Other callers of the old names, tests and docs probably exist in other files and must be updated. A test should call each overload through the interface and through the concrete type and check that both build the same connection kind and settings.